The descriptions of the NPC classes and their members are plain comments. File headers use // and sit above the using lines, and member notes use bare /// lines. The IDE and the documentation tools therefore do not pick them up, so hovering over AttackState, aimError or face shows nothing. Each of these descriptions should become proper XML documentation that tooling recognises, with its wording left as it is.

The file-level description of AttackState is a block of // lines placed before the using directives. It is not attached to the class, so C# documentation tooling ignores it. The member notes on aimError and face are bare /// lines with no XML element around them. That is not well-formed XML documentation, and tools will probably either drop it or warn about it. I could just prefix the header with ///, but above the using lines it would still not attach to anything. The header has to move below the usings, directly above [Serializable] and the class, and be wrapped in summary tags. Attributes between a doc comment and its type are fine.

The wording stays exactly the same, and so does every line of code. Only the comment form and placement change. Each member note gets the same summary wrapping. The same conversion belongs in the other NPC files too, including WithdrawState, IdleState, FleeState, DoorOpener and HealthBar, so the whole set reads consistently. There is no behaviour to test. The check is that the project builds and that, with documentation output enabled, it raises no malformed-XML warnings for these comments.